Several code comments in TelephonyWavWriter are still written in Japanese, while comments elsewhere in the codebase are in English. Readers who do not read Japanese cannot follow why the leading-transient suppression and the silence padding behave as they do. These comments should be in English with the same meaning.

In TelephonyWavWriter two comments are still in Japanese. The summary on SuppressIsolatedLeadingTransient says that it finds a strong isolated spike at the start of a reply, silences that span and fades in the audio after it. The inline comment next to the silence buffer explains that 8-bit PCM is unsigned, so silence is filled with 128 when sampleWidth is 1. The same pass is turning Japanese comments into English in FfmpegAudioConverter, IrodoriClient, LocalEngineLauncher and MainWindow, so this file should match them.

The work is a faithful translation and nothing else. The unsigned 8-bit note matters most, because it is the reason for the Array.Fill with 128, and dropping it would make that branch look arbitrary. The user-facing Japanese tooltip strings in MainWindow are UI text, not comments, so they stay. No behaviour changes, so no test is needed. It is enough to confirm that the file still builds.